In the admin console, clicking Add without choosing an environment crashes the form. Adding an environment to selected users who already have it, for example after it was marked for deletion in the same session, either duplicates it or fails. Add should do nothing when no environment is chosen. It should restore an existing entry rather than create a second one, so user environment lists stay consistent.

Right now btnAdd_Click reads uceEnvironmentToAdd.SelectedItem.DisplayText straight away. If the combo has no selection, that dereference throws. The fix is to return early when SelectedItem is null. In the multi-user path, the foreach over SelectedUsers always builds a new EnvironmentInfo with IsNew set. Nothing checks whether user.Environments already holds an entry under that name. If a user had the environment and it was flagged IsDeleted earlier, re-adding it should clear that flag on the existing entry instead of creating a second one. Environments can be indexed by name, and the indexer probably returns null when the name is missing. I will rely on that, though the collection type still needs a check to make sure it doesn't throw. So for each user I look the name up first, reset IsDeleted to false if it is there, and continue.

For the single-user path, I replace Environments.Add with an assignment through the indexer. An existing entry then gets overwritten rather than duplicated. The assumption is that the indexer's setter adds or replaces by key, which I should confirm. Tests should cover clicking Add with no selection (no exception), re-adding a deleted environment for multiple users (no duplicate, IsDeleted false), and adding for a single user who already has it.